The button-layout code for the Game6 UI is hard to read and maintain. Several methods, including ShowCoinButton, ShowFulButton, ShowBetFoldButton, ChangeBetButtonEvent and the private helpers for moving buttons and wiring the card-as-bet buttons, take parameters named a, b, c and d. The doc comments then have to explain that "c chooses the layout" or "b chooses between animating and snapping." Parameter names should say what each argument means, so that the signatures and comments explain themselves. Behaviour must stay exactly the same, and existing callers should keep working unchanged.

Today the public entry points on this panel read like puzzles. ShowCoinButton(bool a, bool b, int c) switches on c to pick one of four layouts, 0 through 3, and passes b straight through as the animate-or-snap choice. ShowFulButton(bool a) swaps between the active and gray sprites and sets coin-out visibility from a. ShowBetFoldButton(bool a, bool b, bool c = true, bool d = true) dims both buttons when a is true. Otherwise c and d decide whether bet and fold are clickable and at full alpha. The summaries exist mostly to decode those letters, and anyone reading a call like ShowBetFoldButton(false, false, true, false) has to go back to the comment to know what it does.

The fix is a rename and nothing more. In ShowCoinButton, b becomes isAnimate and c becomes layout. In ShowFulButton, a becomes isEnable. In ShowBetFoldButton, a becomes isDim, c becomes isBetOn and d becomes isFoldOn. In DoButtonLocalMovexX, a becomes targetX, b becomes isAnimate and c becomes delay. The callback parameter of ChangeCardAsBetBtnClick becomes onClick, and the flag of ChangeBetButtonEvent becomes isBet, since true attaches HandleBetEvent. The doc comments then refer to these names instead of the letters.

Two parameters keep their letters. These are the first bool of ShowCoinButton and the second bool of ShowBetFoldButton. In the bodies I am working with, neither one drives any branch I can point to, so any name I gave them would be a guess. A misleading name is worse than an honest placeholder, so I leave them and their meaning can be settled separately.

In DoButtonLocalMovexX the local targetOffset only copies a. Once the parameter is called targetX, that alias adds nothing, so I drop it and use targetX directly. This applies to the DOLocalMoveX call, the OnComplete snap and the non-animated loop. The lambda now captures the parameter rather than the local. That is equivalent, because neither one is reassigned.

I considered going further, for example replacing the int layout with an enum or splitting ShowBetFoldButton into separate methods. That would change public signatures and every caller, and would turn a readability change into a behavioural refactor. Plain renames keep the parameter types, their order and the default values of isBetOn and isFoldOn exactly as they are. Positional calls inside this file, such as the ShowBetFoldButton(false, false, true, false) call and the ChangeBetButtonEvent(false) call, keep compiling and behaving the same. The one risk is a caller elsewhere that uses C# named arguments like c: or d:, because a rename breaks those. I still need to search the project for such call sites. Positional callers are probably the norm, so I expect nothing else to change, but I will confirm that before finishing.

For verification, the point to pin down is that nothing observable moves. The tests should check the following. Layout 0 hides all three buttons and snaps them to X = 0. Layout 1 puts convert at 0 and coin-in and coin-out at -mOffsetCount. Layouts 2 and 3 reverse that, and layout 3 leaves coin-out hidden but at coin-in's X. ShowFulButton(false) shows the gray sprite, has no open listener and hides coin-out. ShowBetFoldButton with isDim true leaves both buttons at half alpha without listeners. With isDim false, isBetOn and isFoldOn each control alpha and clickability independently. ChangeBetButtonEvent(true) leaves exactly one HandleBetEvent listener on bet and on every card-as-bet button. An animated move should also wait delay seconds and end exactly at targetX.